The challan pending report rounds its price, amount and pending-quantity footer totals with the decimal-place count from CompConfig. Other reports (the challan register elsewhere in ChallanRepModule, MixReport) read the count from CompanySetup or AccountConfig. So one company can show different rounding for the same money depending on which report is printed. All these reports should take the currency decimal places from one agreed setting, DefaultInfoSettings.CurrencyDecimalPlace, so that prices, amounts and running footer totals round the same way everywhere.

This block of ChallanRepModule fills one report row per record and keeps a running footer total per column in Throw_Total_Footer. The pending quantities go through GetQtyDeci with InvConfig.QtyDecimal for display, at least where the alternate-unit column is built. Their footer totals, though, are rounded by CurrencyDecimals with CompConfig.CurrencyDecimalPlace. That covers Pending1 and, when Alter_Unit or Sub_Unit is set, Alt_Pending1 and Sub_Pending1. When ReportFilters(8) is "Y", the price and Amountt1 cells are formatted with that same CompConfig value, and the amount is also added to its footer.

The trouble is that the currency decimal count is read from several different objects across the reports. Here it comes from CompConfig. The sibling code in ChallanRepModule uses CompanySetup, and MixReport uses AccountConfig. If those sources ever disagree, the same company's amounts round differently from report to report. The fix is to pick DefaultInfoSettings.CurrencyDecimalPlace as the single source and point every report at it. In this file that means switching each CompConfig.CurrencyDecimalPlace to it. Nothing else changes: the CurrencyDecimals calls, the empty-slot seeding to 0, the Cnt increments and the column order all stay as they are.

I could rather make CompConfig forward to the shared setting. But that would hide the inconsistency behind another indirection, and CompConfig may serve other callers for other reasons, which I would need to check. Naming DefaultInfoSettings directly at each call site keeps the intent visible. It also matches what the other report modules are being moved to. I will confirm that DefaultInfoSettings is reachable from ChallanRepModule and is loaded before reports run. If it is first read with a zero or empty value, every amount would round to whole units.

One oddity remains. The pending-quantity footers are rounded with a currency decimal count instead of the quantity decimal count. This change does not touch that choice; it only changes which currency setting is read. So quantity totals may still round differently from the quantity cells above them. That is worth flagging separately rather than folding into this change. The footer values are also stored back as rounded strings and re-parsed with CDbl on each row, so rounding builds up row by row. Changing the decimal source changes the totals whenever the old and new values differ.

Beyond this file, the challan register code elsewhere in ChallanRepModule moves from CompanySetup to DefaultInfoSettings, and MixReport moves from AccountConfig. PurAnalysRepModule still uses CompCurrency and in one spot a literal 2, so its rounding is not unified by this change. A search for the remaining CurrencyDecimalPlace readers would show whether more reports need the same treatment. Separately, PurAnalysRepModule is getting its unit field guarded by concatenation with an empty string, so a null unit no longer breaks the row assignment.

For tests, I would set DefaultInfoSettings.CurrencyDecimalPlace to a value that differs from CompConfig's. Then I would check that price, Amountt1 and the footer totals for Pending1, Alt_Pending1 and Sub_Pending1 use the new count. Both the ReportFilters(8) = "Y" path and the alternate and sub unit flags need covering, along with a footer slot that starts empty. A cross-report test should confirm that the same amount formats identically in the challan and mix reports.